Three save and volume problems remain. Loading a save from the title screen should bring back exactly the saved story flags, but flags set earlier in the same session can probably survive the load. A volume manager placed in a later scene should change nothing, since the first one already owns the volume. While the game is muted, a new volume manager starting at level 0 must leave the game muted and silent. Otherwise players get stray story state or unexpected sound.

Story flags live on the gameEventManager.geMan singleton, which survives scene loads. The load path probably applies the saved flags on top of whatever is already set instead of replacing them. So a flag such as event 7, set during play but never saved, would still be set after going back to titleScreen and clicking Load1. The fix belongs on the load side: clear the session's flags before applying the saved ones. Clearing on scene change would be wrong, because a normal scene change within a session must keep its flags. The test sets 7, reloads save slot 1, and asserts that event 3 (saved) is set and event 7 is not.

Volume is owned by the volumeManager.vman singleton. A second copy built with currentVolumeLevel 1 probably pushes its level into the audio sources before it sees that it is a duplicate. It should stop before touching any audio, so the test checks that the sfx source stays at 0.34. The other case is a new manager that starts at level 0 while statTracker.st.volumeMuted is true. It must not read that level as a reason to unmute, and must not flip the muted state. The test checks that muted is still true and the sfx volume is still 0. I still need to look at how the title-scene manager reads the stored level, so that these changes leave that path alone.